The level scene is built as one long routine. The part that makes the GameController and everything its Awake reaches is locked inside it: the contact messages, the cameras, the replay recorder, the face and the managers. The checkout page, with its labels, star slots, buttons and booster guide, is likewise buried in the page builder with a fixed set of buttons. Another scene that needs the same controller setup, or a checkout with different buttons, would have to copy these blocks. I want both pieces reusable, with the level scene building the same objects it builds now.

Right now Playing does everything in one run. It calls Common, creates Contacts, the Main Camera with Camera and SmoothFollow, the uiCamera and ReplayController, and an inactive "expression" object with its Expression values 0.3, 1 and 1.5. Only then does it build the game page when the tier is not low. After that come GameController with FingerListenner, its fields, and the CPManager, CheckManager and sky FollowBackground. Pages separately builds CheckoutPage inline with a hard-coded Restart, Next, Back and ItemShopOpen button set, and keeps a local yindaodaoju for ui.y.

I'll pull the controller block into a function that takes low and returns the GameController. Playing then reads the replay back through game.replay when it calls Pages, so no extra out value is needed. For the checkout, a function taking the button names as params keeps the level call site reading like the old list. It returns the CheckoutPage, and Pages takes the GameObject from check.gameObject for the later wiring. I'd rather return the component than a tuple with the guide, because every caller needs the page and only Pages needs the guide.

Building the game page first and then calling the controller function changes the order. GamePage now runs before Common, Contacts, the cameras and the replay recorder, where before it ran after them. That matters because these scenes depend on creation order for Awake. Whatever GamePage creates, such as the swipe guide, must not reach for the camera, the replay recorder or anything Common sets up during its own Awake. That still needs a look. The guide still exists before GameController, which is what the header comment promises, and I'll reword that comment to list the guide before the replay recorder to match. The alternative, calling the controller function first and then GamePage, would put GamePage after GameController. But I want the page built before the controller bundle, so GameController still comes after everything it reaches.

With the guide no longer kept in a local, Pages finds it with checkout.GetComponentInChildren<yindaodaoju>(). That call skips inactive objects by default, and it runs at the end of Pages, after the other pages are built. If anything between creating the checkout and that line deactivates the CheckoutPage or daoju_guide, ui.y comes back null. I need to confirm Obj's default leaves them active and that nothing deactivates them before that line. Otherwise I'll pass true to include inactive children.

Nothing else has to change. The low tier never calls Pages, so it gets no checkout, same as before. Playing still sets game.ui from either branch. The named Find lookups for the shop tabs are untouched.

A test should build the level scene for both tiers and compare the hierarchy against the current build. It should check the same names, components, Expression values, and GameController fields: low, replay, e, cp, check_manager, follow_background. It should check that PlayingButtonListenner.y is the yindaodaoju under daoju_guide and is non-null. It should check that the checkout has exactly the four buttons and the three slots with their Day1 clip. It should also build a checkout with a different button list to confirm only those buttons appear. Finally, it should pin down that the game page is created before GameController, so the reordering is deliberate and checked.